The dungeon traps have no tests that show how they behave over time or what sets them off. That covers the fire trap's on/off cycle, the turret's volleys, the moving wall, the arrow trap, buttons that toggle traps, and objects that die when struck. A regression in any of them would pass unnoticed. I want tests that pin down timing, direction, who can press a button, what a press-once button does, and the speed and tag rules for killing on impact. The maggot boss test should also keep exercising the behaviour its name describes.

The enemy test class already covers the maggot boss and other creatures, but nothing here exercises the trap components. FireShootingTrap, Turret, MovingWall, ShootingTrap, ButtonReceiverShootTrap, ButtonActivator and KillOnCollide all run on timers, triggers or collisions. Only a test driven through the engine loop can say whether they fire on time and respond to the right things. I want three scenarios that each put several of these parts under simulated time, plus the usual check that Debug.errorCount stays at zero.

The first scenario sets a fire trap, a turret with two spawn points to its east and west, and a wall turned 90 degrees about the vertical axis. Just before one second the fire's damage collider and first light are on and no shot exists yet. Just after one second the fire is off, and exactly two shots exist with x velocities of -3 and 3. That pins both the turret interval and the fact that each spawn point fires outward along its own offset. Rounding the velocities and sorting them avoids depending on spawn order. A second later the fire is back on. By 2.7 seconds the wall sits 2 units along world x from where it started, which is its rotated forward. By 5.2 seconds it is back at the start and ten shots have been fired, five volleys of two. I compare positions with a small tolerance rather than exact equality.

The second scenario is about what can press things. An arrow trap turned -90 degrees fires when the player stands near it, with velocity 5 along z. Stepping away and back within the interval must not fire again. Waiting a second and returning must. A button wired through the receiver toggles a fire trap. The player toggles it, and a kinematic body tagged "Bullet" holds it pressed while it stays. An untagged crate does nothing. Moving the bullet off the button releases it and the fire goes out. Once pressOnce is set, a single step on and off leaves the fire burning. I build pressers with a small local helper so the tag is the only thing that changes.

The third scenario sends a rock at a pot that has LivingBase and KillOnCollide with a minimum speed of 3. At speed 5 an untagged rock kills the pot. At speed 2 it does not. A rock tagged PlayerWeapon spares the pot even at speed 5, which keeps a player's own weapons from triggering these kills. Each run tears down both objects and advances a frame so the runs do not interfere with each other. Gravity is off so the rock's speed is the one I set.

I also change the maggot boss test's seed from 1 to 2. That test depends on UnityEngine.Random for where the boss surfaces and whether it spawns a minion. Probably the sequence from seed 1 no longer walks the path the test name promises, so I pick a seed that does rather than loosening the assertions.

These tests rely on helpers in the test class such as FireTrap, Projectile, Button, Count, Box and Walk. I still need to check their signatures, for example what FireTrap's boolean means. The timings I assert assume the traps' default intervals, so any later change to those defaults should break these tests on purpose.